Manually resynchronizing with Grindstone Sync misbehaves once the reset begins. The code that runs after the reset, such as setting the quiet-period state and any UI updates, probably runs off the UI thread. The resync flow should finish on the UI thread so it completes cleanly.

This handler is an async UI method. It asks for confirmation through MessageDialog.Present with the owner window, then shows a toast. It then awaits GetRegistrarAsync<TeamAgentTransactor>(require: true) with ConfigureAwait(false). That drops the captured synchronization context, so everything after it continues on a thread-pool thread. This includes ResetSynchronizationAsync, WaitForPendingChangesProcessedAsync and the state that is set again after the reset finishes. That later code probably touches dispatcher-bound objects or windows, which can throw cross-thread exceptions or update state from the wrong thread.

I could marshal the later code back through the dispatcher by hand. That adds noise for no gain, because this handler has no reason to leave the UI context. None of its other awaits, such as ShowToastAsync, ResetSynchronizationAsync and WaitForPendingChangesProcessedAsync, use ConfigureAwait(false). So I'm removing it from this one await, which keeps the whole method on the captured context. GetRegistrarAsync itself is unaffected. A test should run the handler under a single-threaded synchronization context and check that the code after the reset runs on that same thread.